Each time the ROI setting dialog or the rectify configuration window is opened, memory and GDI resources grow and are never released. Repeatedly adjusting ROI or rectification in a long-running camera session should not leak bitmaps or dialog forms.

Right now both handlers hand the dialog a fresh copy of the preview from `(Bitmap)m_pcBmp.Clone()`. Nothing in this class keeps a reference to that copy, so nothing disposes it. Every open leaves a full-size image behind until the finalizer runs, if it ever does. The `frmROISetting` instance opened with `ShowDialog` is also never disposed, and modal forms are not disposed when they close. I'll pass `m_pcBmp` itself to both `frmROISetting` and `Rectify.showConfigWindow`. I'll also call `frmROI.Dispose()` once the `ROI` result has been read and `restartCamera()` has run.

Dropping the clone only works if neither consumer disposes or changes the bitmap it receives. I still need to check how `frmROISetting` (including its own disposal) and `showConfigWindow` use the image. I also need to check whether anything writes into `m_pcBmp` while a dialog is open. The early `return` guards stay as they are. A useful test would open and close the dialogs many times and then assert that `m_pcBmp` is still usable afterwards.